The playlist-edit test only checks that a dropped piece reaches the server's playlist. It never checks what the rows actually display. Library rows (uploads, offline, playlist edit) should each show their piece's title in the row's own cell. The tests should confirm that the UI shows the right titles, not just that the underlying items hold them.

In the playlist-edit test, a piece is dropped onto the items table. The test then spins until the server's first playlist item's ResourceRef starts with "pt-mozart-525-vc". Nothing confirms what the user sees. The other screen tests checked titles by casting the table's Source to LibraryItemsTableSource and reading Title off the view model returned by GetItemAt. That proves the data is there but not that the cell displays it. BaseLibraryCell now builds a LibraryCellView as CellContent in SetBindings and binds its TxtFldTitle to the item's Title. So the honest check is to read the rendered text.

I'll take each of the first two rows with GetView(0, row, true), find the LibraryCellView inside with ViewWithType, and read TxtFldTitle.StringValue inside app.Read. I do this on the UI thread rather than go through the view model. Both rows should read "Eine kleine Nachtmusik". The null-conditional means a missing content view yields null and a clean assertion failure rather than a crash. The test needs a using for Wellevia.ClientApp.Mac, probably where ViewWithType lives. The uploads and offline tests switch to the same cell-reading approach.